The old-database check in the import code keeps its result in a local flag called `Show`. That name says nothing about what is being tested, so readers of the validation logic get misled. It should be renamed to say what it records, which is whether the required tables were found. Behaviour must not change.

The import routine opens the old Access database through DataBaseLib.OLEDB.Connection. It then sets a boolean to true only when every required table exists, each tried in several casings, plus OBJECT_VAL_STR in upper case only. If the flag stays false, the code treats the file as not being an Archives Perso v2.84 database and sets SourceStatus to false. The flag is named `Show`, which suggests something about display rather than table detection. I'll rename it to `TablesFound` so the `if (!...)` branch reads as what it means.

This is purely a rename. It touches the declaration, the assignment inside the big condition, and the negated test. The table checks, the casing variants and the SourceStatus handling stay exactly as they are. The flag is local to this block, so nothing else should need updating, though a quick search for other uses of `Show` in the method is worth doing. Existing tests of the import check should pass unchanged: an old database with all tables is accepted, and a database missing one is rejected.